Several keyword-as-identifier parser classes in the Vallavan.Syntax namespace, among them TableDataAsIdentifier, PageAsIdentifier, FileUploadActionAsIdentifier, TemporaryAsIdentifier, LocalAsIdentifier and FixedAsIdentifier, are excluded from compilation by a conditional symbol whose name, REPEATED_IN_PARSER_2, does not say why they are left out. A maintainer reading the file cannot tell where the live copies of these parsers are or whether the excluded blocks still matter. The guards should carry a name that states the real reason the blocks are off. No class should start or stop being compiled because of this.

Right now some keyword-as-identifier classes sit inside conditional blocks guarded by REPEATED_IN_PARSER_2. These include TableDataAsIdentifier, PageAsIdentifier, FileUploadActionAsIdentifier, TemporaryAsIdentifier, LocalAsIdentifier and the partial FixedAsIdentifier. Each derives from FSharpFunc<IParseState, object> and would expose a static Instance like its neighbours, such as ProtectedAsIdentifier, EntitlementAsIdentifier and TriggerAsIdentifier. The symbol is probably never defined, so these blocks are dead. The name points at "parser 2", which no longer tells a reader where the duplicate lives. I think the real duplicates are in the keyword-as-identifier call sites, so I want to rename the symbol to REPEATED_IN_KEYWORD_AS_IDENTIFIER_CALLS.

I could delete the blocks outright, or add a comment at each guard. Deleting would lose reference code someone may still want to compare against. A comment would leave the misleading symbol name in place. Renaming keeps the code, keeps it out of the build and explains itself wherever it appears. The main risk is that some project file or build script defines REPEATED_IN_PARSER_2. Renaming would then silently drop these classes from that build. I still need to search the project settings and scripts for the old symbol and check whether it is defined anywhere. Other files that use the same guard should be renamed at the same time so the terms stay consistent. The FixedAsIdentifier block is partial, so I also need to check whether its other part is guarded the same way. If it is not, that half could compile on its own or break.

For testing, nothing should change in behaviour. The build should produce the same set of types, and the existing parser tests should pass unchanged. A quick check is useful: search the solution and confirm that REPEATED_IN_PARSER_2 no longer appears and that the new symbol is not defined.